Several CalDAV integration test classes each build their own client against the test server, write out the same MKCALENDAR XML body by hand, and one carries its own authenticated GET helper. The copies already drift: some hard-code the user name in paths, and they quote XML attributes differently. I want the shared test server fixture to provide these operations once, with the test classes using it, so that a change to how tests log on or create calendars is made in a single place.

Right now the fixture only offers Send, which builds an HttpClient, adds Basic auth from User and Password, and returns just the status code. Everything else is in the test classes. Two of them have a private NewClient that constructs a CalDavClient with an empty folder list and default RequestExecutionManagerSettings. Three of them inline an MKCALENDAR body, some with "calendaruser/" written out and some using CalDavServerFixture.User. The event tests also have a private Get that creates a second HttpClient with its own auth header.

I'll split Send so that a private Request returns the whole HttpResponseMessage. Send keeps its signature and returns the status code, while a new Get reuses Request and returns the body. Get calls EnsureSuccessStatusCode, so a failed fetch throws much as GetStringAsync did. MakeCalendar builds the path from User and returns the status, so each caller keeps its own assertion. The calendar tests accept non-Created for "home" and "tasks", and the event tests require Created. NewClient takes the folder type and an optional password, which lets the logon test still pass "wrong". I'm not making a shared base class, because the tests already receive the fixture.

The event test's Get also removed "\r\n " to unfold iCalendar lines, and the fixture's Get won't do that. Its callers probably need to do the unfolding themselves, and that still needs a look. The Put helper's hard-coded "calendaruser/" path is left as it is. The existing tests are the check here: logon, folder discovery, create/rename/delete, and event and task round-trips should behave the same through the fixture.